On the SMS settings screen, the 알림톡 button does nothing when clicked. The message memo box also doesn't react while someone types, clicks into it or leaves it. Both should respond to the user so the screen works as intended.

In the designer setup of this settings form, btnAlimtalk gets its TabIndex, its Text "알림톡" and Visible = false, but no Click handler. mmoComments likewise gets its scrollbars, size and tab index and nothing else. So even when btnAlimtalk is made visible, clicking it does nothing. Edits to the memo also do nothing: no reaction to the value changing, to clicks, to key-ups or to losing focus. The fix is to attach btnAlimtalk_Click to the button. The memo needs mmoComments_EditValueChanged, mmoComments_Click, mmoComments_KeyUp and mmoComments_Leave.

I'm wiring these in the designer initialization, next to each control's other properties, instead of subscribing from the form constructor or Load. That keeps the hookup in one place and stops it from being attached twice. The handler methods must exist in the form's code file with matching signatures, or the build fails, so I still need to check or write them. A test should confirm that a click on the button calls its handler. It should also confirm that typing into, clicking and leaving the memo each run their handler once.